Several parameters the app uses have no entry in the parameter definition table. These are the logged-in flag, language mode, the accounting module switch, the family-view load state and start dates (normal and dev), the transaction display toggles, and the new-sync notice. Without an entry, their scope (global, database or user) and default values are undefined. Each one needs a proper definition so it reads and saves consistently.

The repository keeps a static list of ParamInfo entries. Each entry ties an eParam value to an eParamType scope (eGlobal, eDb or eUser) and a default string. Entries already exist for the colour parameters, eAppLanguage and eCtxHelpAccountPage. The enum apparently has members such as eUsrLogged, eLanguageMode, eAccountingModule, eFamilyViewsWasLoaded/eFamilyViewDateFrom and their Dev counterparts, eTransactionShowNominal, eTransactionShowCategories and eNewSynchAvailable, but none of them has a row. Lookups that go through this table probably fail or fall back to something unintended for them. I'm adding a row for each one instead of special-casing them in the getters, because the table is the single place where scope and default are declared.

Choosing the scope matters here. The logged-in flag is global and defaults to "0". The module, family-view and sync state are per database. The two transaction display toggles are per user and default to "0". The dates, language mode and sync notice start empty. I still need to check how callers handle those empty defaults and confirm that each enum member used here exists. A test should look up each new parameter and assert its scope and default, and check that no eParam appears in the table twice.